Each warehouse query screen has its own private copy of the guard that hands results back to the screen after a background query. The copies have already drifted apart. Closing a screen mid-query must never crash the program, and that behaviour should live in one place.

Today this form's worker reports errors through SetExceptionValue in its catch block and re-enables the panel through SetControlEnableValue in its finally block. Both calls go through a private InvokeIfAlive, which calls this.Invoke and swallows ObjectDisposedException and InvalidOperationException, so a form closed during the query just drops the call. Several other warehouse forms carry the same method with small differences. One takes a plain object[] rather than params, and two check IsDisposed and IsHandleCreated before invoking. I'll move one static version into the shared ComponentHelper, taking the Control as its first argument, and delete every copy.

I'm leaving out the pre-check. A disposed form probably makes Invoke throw ObjectDisposedException, and a form without a handle InvalidOperationException, and the catches already handle both. The check itself could also race with the form closing. Keeping params lets both the single-argument calls and the explicit new object[] calls compile unchanged. A test should close a form while its query runs and confirm nothing escapes the worker. With the form still open, a failing query should still show its error and re-enable the panel.